The GigE Vision control code is full of bare numbers: the control port 3956, the 0x42 header key, the command codes for register and memory reads and writes, and register addresses such as 0x0938, 0x0a00, 0x0a14 and 0x0d00 to 0x0d1c. The same register is written as 0xa00 in one place and 0x0a00 in another, so it is hard to tell what a call touches or whether two calls hit the same register. I want these values named once and used by name everywhere. The bytes on the wire must not change.

Today the control channel class builds every GVCP request from literals. The port field starts at 3956. The read, read-memory and write helpers set hardKey to 0x42 and command to 0x0080, 0x0084 or 0x0082. Callers pass raw addresses. The heartbeat reads 0x00000938, and Configure writes the heartbeat timeout to 0x0938 and the packet size to 0x0d04. Opening the stream channel writes 0x0d00 and 0x0d18 and reads 0x0d1c. Taking control reads 0xa00 and then 0xa14, but writes 0x0a00. Releasing control writes 0xa00. The trouble is that these are the same few registers spelled in different ways. A reviewer has to know the GigE Vision register map by heart to see that the heartbeat read and the timeout write hit one register, or that the control-claim read and write agree.

My plan is to name each value once in GenICam_Utils and refer to it by name. That class already holds the header structs and is where the ack parser checks the read-register ack code. It gets GVCP_PORT, HARD_GENI_HEADER_CONSTANT, the GVCP_CMD_* command codes, GVCP_ACK_READREG, and the register constants CCP_REG, PrimAppIP_REG, HeartbeatTimeout_REG, SCPx_REG, SCPSx_REG, SCDAx_REG and SCSPx_REG. I could add private constants to each class instead, but the discovery code uses the same port, key and header layout. Per-class copies would bring back the drift I want to remove. An enum for the commands would also work, but the header fields are plain integers, so it would add casts everywhere for no gain.

The work is mechanical, and the risk is in the details. Every constant must keep its exact value. 0x00000938 and 0x0938 must both become HeartbeatTimeout_REG, and 0xa00 and 0x0a00 must both become CCP_REG. SCPSx_REG (0x0d04, packet size) and SCSPx_REG (0x0d1c, source port) differ only in letter order, so I have to check each call site against its address. The old //SCPHn and //SCDA0 trailing comments can stay. SCPx_REG covers what they call SCPHn, and they still describe the intent.

Types need a look too. The discovery class declares MulticastPort as a const, so GVCP_PORT has to be a compile-time const int, not a static readonly field. The key and command constants need types that assign to the hardKey and command fields without a cast, so I should check the field widths in the header structs. The register addresses have to convert to the address parameter of ReadRegister and WriteRegister.

Some literals stay on purpose. The flag values 0x1 and 0x11, the length fields, the 0x02 control-access value and the 0x02 status bit describe per-request settings, not protocol identifiers. Naming them is a separate decision. The discovery request's command and the read-register ack check in the parser should move to the new names in the same change, so no bare protocol code is left behind.

A test should pin down the wire format. For each helper it should serialize a read, write and read-memory request and compare the bytes with the current output: key 0x42, the right command code, and the addresses 0x0938, 0x0a00, 0x0a14, 0x0d00, 0x0d04, 0x0d18 and 0x0d1c in the right places. A small assertion on each constant's numeric value would also catch a later typo. A ReadRegister ack fed to the parser should still fill its data payload.